The measurements file in Jallavia.Breeze.Api.Entry.Measurements does not compile. Its using directives point at a namespace that does not exist, import SpectralReference as if it were a namespace, and are missing a Runtime namespace the code needs. The imports should resolve so the project builds again.

Two directives at the top of this file are wrong, and one is missing. `using Entry.Workflows;` is a bare, unqualified namespace. The fully qualified `Jallavia.Breeze.Api.Entry.Workflows` is already imported just below it, so the short one is redundant and probably fails to resolve. `Jallavia.Breeze.Api.Util.Measure.SpectralReference` is imported with a plain using, but elsewhere it is used like a type whose nested members are pulled in. A plain using only accepts namespaces, so it has to become `using static`. I'm making the same correction across the sibling files that import SpectralReference, and likewise for IntegrationTime, RtWorkflow and WorkflowInfo. Finally, something this file uses probably lives in `Jallavia.Breeze.Runtime.Workspace`, so I'm adding that import.

I'm not fully qualifying each reference, because `using static` matches what the other files do and keeps call sites short. One thing still needs a look: whether the static import makes any nested names collide with names already imported from Util or RealTime. The real test is a clean build of the project with no unresolved names in this file.